The view models still call Logger4Net.Write with upper-case log level names such as LogLevel.DEBUG, LogLevel.WARN and LogLevel.ERROR. The log level names have changed to Pascal-case, so these call sites need to be brought in line, letting the project build and keep logging the same messages at the same severity.

In this view model, two places log through Logger4Net.Write with LogLevel.DEBUG. One logs the 0xBIV331 message next to the information popup, then clears the busy indicator. The other logs the 0xBIV025 text right after the RadWindowConfirmation.Confirm prompt. The need comes from the LogLevel members now using Pascal-case names: Debug, Warn, Error. Calls that still use the old upper-case spellings probably no longer compile. I will keep the same severities and only change the spelling. A wrapper or alias for the old names would keep two spellings alive, and that is not worth it.

The same rename has to happen in the other view models that call Logger4Net.Write. That includes the dashboard save and update logging, the BISecurity view model's WARN and DEBUG calls, and the functional test plan's ERROR calls. I still need to search the project for any leftover upper-case uses. No behaviour changes, so a test only needs to confirm that the project builds and that these messages are still logged at the same levels.